The proactive care fallback code in the main window uses names that no longer describe what happens. The route that presents a stored triage record is called "NudgeOnly". The route that submits a nudge is called "HoldForTriage". The router's arguments and the quiet behaviour value are also named vaguely. Anyone reading the switch has to trace each branch to learn what it does. I want the route, argument, behaviour and patient-reference names to say plainly what each path does, with no change in behaviour.

The fallback switch calls ProactiveCareDecisionRouter.PlanFallback with wouldPresent, storedRecord and confirmed. It then branches on the route. The NudgeOnly branch calls TryPresentExistingTriageRecord with the stored record, so it presents an alert rather than only nudging. The HoldForTriage branch calls SubmitProactiveCareNudge. The names point the wrong way. I am renaming the routes to PresentAlert and Nudge. The router arguments become alertWillShow, hasFallbackRecord and clinicianOnPatient, so each call site reads as a statement about the current situation. Elsewhere, ProactiveCareBehaviour.QuietWaiting becomes Quiet. The "nudge_held_quiet" journal entry for the case with no emits and no digest stays as it is.

I considered keeping the enum names and only adding comments. The call sites are what people actually read, though, so the names themselves have to carry the meaning. The patient reference now comes from HashPatientId in place of ProactiveCarePatientRef.From. Before switching, I still need to confirm that this returns the same reference the rest of the pipeline expects. It is set on the nudge before either path, so direct and held nudges must keep carrying the same value.

This is a cross-file rename, so every use has to move together. That includes the router's parameter names and enum, the ProactiveCareBehaviour enum, and the progress code: the firstName argument becomes patientFirstName, the SoloActiveEvidence mode becomes Active, the Queued state becomes Preparing, and the toast's onAction argument becomes action. Named-argument call sites fail to compile if any are missed, which helps. Tests should pin down three things: which route PlanFallback returns for each combination of hasFallbackRecord and clinicianOnPatient, that the presented and nudge paths still call the same methods, and that the quiet breadcrumb is still written.